The vehicle audio and gauge code uses the bare literal 57.29578f for degrees per radian in the wheel RPM and RPM needle calculations, so readers must guess what it means. We want named constants used instead, with no change in behaviour, to match the ongoing cleanup of magic numbers elsewhere.

Right now m_wheelsRpm moves toward averageWheelSpeed * 57.29578f / 6f, limited by wheelsRpmChangeRateLimit * Time.deltaTime. The needle angle gazIbreAci is simulatedEngineRpm / 57.29578f. The surrounding comments explain these in words, but the literal itself says nothing, and the same number sits in the game test's needle check. I'm replacing it with Mathf.Rad2Deg, Unity's degrees-per-radian constant, rather than adding a local const. Any new name would just duplicate what the engine already gives us, and the tests already reference Mathf. The value should match the literal, so the results stay the same. The /6f factor and the rest of the RPM logic stay as they are.

This is part of a wider sweep in which game-mode checks move from integers like 0, 3 and 5 to GameMode.GameType names. So the test in GameTests that compares the RpmNeedle's localEulerAngles.z with simulatedEngineRpm should use the same constant. Its tolerance of 1 should still pass, which shows the needle behaviour is unchanged.